Copying KATEGORIJA_MATERIJALA from the source database to the target currently wipes the target table before anything is read. If reading the source fails, the target is left empty. A failed read should leave the target data untouched.

Right now the method issues DELETE FROM KATEGORIJA_MATERIJALA against connStrPonorna through DataManager.ExecuteNonQuery before the try block even starts. After that it opens the source connection and fills izvornaDS. Any failure in that read, such as an unreachable source or a bad connection string, leaves the target empty with nothing to replace it. The comment above the delete already admits this. The fix is to run the delete inside the try, right after izvornaDA.Fill succeeds, so the target is only emptied once the source data is in memory.

A transaction spanning the delete and the Update would be more thorough, but that needs a shared connection and changes to how DataManager is used, which is more than I want to touch here. This reordering does not help if the later insert into the target fails, because by then the target is already empty. That gap stays open. A test should make the source read fail and check that the target rows survive.